The serialization reader in the WinRTBridge code is hard to read and review. Byte counts passed to the native read callback are bare numbers (1, 4, 8) rather than being tied to the type being read, and local names such as sBytes, hand, num, s and newIndex say little about what they hold. The boolean check is also written in a roundabout way. I want this reader, and its sibling readers and writers, tidied so that each read plainly matches its type and names are meaningful. Behaviour, wire format and alignment must stay exactly as they are now.

Each typed read in this reader puts a stack local's address into a long and passes it to _serializationReader_Read with a byte count and an alignment flag from Serialization.ShouldAlign. The counts are literals: 1 for byte and for the boolean, 4 for int, uint and float, 8 for double. They are correct today, but nothing ties them to the type beside them. A reviewer has to check each one by hand, and a copied method could keep the wrong number without anyone noticing. The string, PPtr, GUIStyle and RectOffset readers also use vague locals and some temporaries that exist only to be returned.

Nothing is broken here. This is a readability pass, and my main rule is to change no behaviour. I'll replace each literal with sizeof of the local's own type: sizeof(byte), sizeof(int), sizeof(uint), sizeof(float), sizeof(double). For these built-in types sizeof is a compile-time constant equal to the old literal, so the native side receives the same values. I considered Marshal.SizeOf, but it measures marshalled layout and runs at runtime, which is not what a raw memcpy into a local needs. The sizeof form is exact and free, and these methods are already unsafe because they take addresses.

ReadBoolean currently casts to uint and compares with 0U. Writing it as value != 0 means the same thing: any nonzero byte, such as 2 or 255, reads as true, which matches the comment. It still reads one byte with the alignment flag for byte, and I'm keeping that flag deliberately. In ReadString, sBytes and hand become bytes and handle, and the (int) cast on length goes because length is already an int. The buffer is still pinned with GCHandle, released after the native call, and decoded as UTF-8 over the full length. A zero length still gives an empty array and an empty string, as before. I'll return the decoded string directly rather than through res.

The other renames follow the same idea. newIndex in ReadPPtr is really a GC handle that GCHandledObjects.GCHandleToObject resolves, so I'll call it handle. The GUIStyle local becomes style and the RectOffset local becomes offset. They are still constructed first, and their m_Ptr is handed to native code to fill. ReadAnimationCurve can return the new AnimationCurve directly without a temporary. The uint declaration also has a stray space before its semicolon that I'll remove.

Consistency across the bridge matters, so the same pass covers the sibling reader. There the public Read methods cover sbyte, char, short, ushort, long and ulong as well, and sizeof makes the 2-byte and 8-byte cases obvious. It also covers the writers, where cstr becomes bytes in WriteString. In the byte-array writer the temporary count local goes away, and the fixed pointer v becomes bytes. I also need to check whether any other bridge helpers still use literal sizes or the old names, so the vocabulary matches everywhere.

Since behaviour must not move, tests should pin down what already holds. Each typed read should pass the same byte count and the same alignment flag as before, and should round-trip a value written by the matching writer. A stored byte of 2 should read as true for the boolean. A zero-length string should come back empty. A multi-byte UTF-8 string such as "héllo" should round-trip using its byte length rather than its character count. PPtr, GUIStyle, RectOffset and AnimationCurve reads should still return the same kind of object.